Across the business-layer data classes, the GetNewPrimaryKey overloads store the computed next key in a throwaway local (MaxID, iNextPK, iNextID) just to return it on the next line. Tidy these so each method returns the value directly, with unchanged behaviour, for consistent, less cluttered code.

Right now each GetNewPrimaryKey pair, with and without a SqlTransaction, runs a SELECT MAX on its id column through VALNOLIAUtility.ExecuteScalar. It passes the result through ConvertToInt32, adds one and assigns that to a local, then returns the local. In the jalrabexRecur class the local is MaxID and there is a blank line before the return. The local adds nothing: it is never inspected or reused. So I am folding the expression into the return statement. I keep each file's own operand order, which means the SIDtl_Log class keeps "1 +" in front. I also keep each call's connection or transaction argument as it is, including the (IDbTransaction) cast where one exists.

This is a pure refactor. The query text, the conversion and the off-by-one stay identical, and so do the null/DBNull handling inside ConvertToInt32 and the concurrency characteristics of MAX+1. I am not redesigning key generation here, because that would be a separate, behaviour-changing task. The same pattern recurs in several other DC classes, so I am applying it everywhere for consistency. Existing tests that check the next key on an empty table and on a populated one should pass unchanged.